The telematic-filing wizard tests each repeat the same long setup. Every test starts the program on a fresh temporary folder, inserts the logged-in lawyer's PEC account and a case, opens the wizard on the first document, and then opens steps by selecting tree nodes and pumping events in a copy-pasted loop. The copies have already drifted: one test inserts the case before the PEC. The setup should be written once and read the same way in every test, so the tests say only what they check and new wizard tests are cheap to write.

Three facts tests drive the filing wizard, and each has nearly the same preamble. It constructs StartTests, calls AgendaSharp.Program.Inizializza on a folder under the temp path with a per-test prefix ("pct", "pctcf", "pctrub") and a GUID, inserts an AccountEmailUtenti row marking the logged-in user's PEC as default with RicezioneAndInvio, and inserts a Pratica "Rossi c. Bianchi" owned by VariabiliGlobali.CodUtenteLoggato. Then each builds FormDepositoTelematico(pratica, 0, false), shows it, and calls scegliDocumento on the first document of the first category. Opening a step sets _albero.SelectedNode to the node found by name, then runs a ten-round loop of DoEvents and a 20 ms sleep. That loop appears three times across two tests.

There is no bug, but the repetition already causes drift. The address-book test inserts the case first and the PEC after the contact, with a comment that bundles both. The fact that the wizard needs the PEC to send the envelope is explained in the first test only. I want that explanation to live in one place, and I want every test to get the same database state.

I'll pull out three static helpers. The first starts the program on a fresh folder with the given prefix, inserts the PEC, and returns the case code; the prefix stays a parameter so each test keeps its own folder name. The second builds and shows the wizard for a case and chooses the first document. The third opens a named step and pumps messages. I'm stopping at three. Bundling the wizard creation into the first helper would hide the case code, which tests pass around, and it would not suit the first test, which has to copy templates before the wizard opens. Pulling Utente.Controllo lookups into helpers would bury what each test is checking.

For the address-book test, the PEC will now be inserted before the case, and the contact after both. The inserts don't reference each other except through CodUtenteLoggato, and the contact lookup is by surname, so order shouldn't matter. The other two tests keep PEC then case, as before. The first test's order does shift. It used to create Modelli under Application.StartupPath and copy NIR.rtf and Conformita.rtf before Inizializza; now Inizializza runs first and the templates are copied right after. They are only needed once the wizard produces the NIR, so this is probably harmless. I still need to check that Inizializza doesn't read or reset Modelli under the startup path.

The step helper keeps the same ten rounds and 20 ms sleep, so timing is unchanged. It still takes the first node matched by Nodes.Find with searchAllChildren true, and it still throws if the name is missing, which is the behaviour I want for a misspelt step.

Nothing outside the test class changes, and the helpers stay private static. There is no new behaviour to test. The check is that all three facts still pass with the same assertions. That covers the NIR and dati-atto contents, the tax code typed whole into the CF/P.Iva box, and the imported party appearing in the fields, in the participants summary starting "Bianchi, Luca", and as ">BNCLCU75C03H501Z<" in DatiAttoXml. If any of them fails after the move, the changed insert order or the template timing is where I'd look first.